The grid helpers that return a column view's visible row objects in display order decide which rows count by asking the view itself. That is opaque and may differ between view types. The rule should be plain and documented: group rows, which have negative handles, are skipped.

DataRowHandles walks 0 to view.RowCount, maps each visible index to a handle with GetVisibleRowHandle, and keeps only handles for which view.IsDataRow returns true. That makes the result depend on how a given ColumnView subclass implements IsDataRow. I can't see that classification from this code, so it is harder to know which rows come back. DevExpress gives group rows negative handles and data rows non-negative ones. I'd rather filter on that fact directly with h >= 0. I also want to extend the class summary so callers know group rows are skipped and why.

This is probably equivalent for a grouped GridView. Still, I need to check any other negative special handles the views use, such as a new-item or filter row, since the sign test drops them all. Nothing else in the class should need to change. A test should group a view and check that the visible row objects come back in display order, contain no group rows, and include the first data row at handle 0.